The test suite copies the same "turn on auto in a stage fight, wait for the post-win story dialog, then tap through it" sequence into more than one test: the PvE stage test and a social test both carry it. The copies can drift apart, and any change to timeouts or tap counts has to be made in each place. One shared step is wanted that every test calls.

Today, after the fight's GameUI appears with m_TurnNum and the MapID is checked to be 10001, the PvE test taps m_AutoBtn and waits up to 200 for Plot_Dlg to show on screen. It then taps Plot_Dlg at most five times, while the dialog is still there. The social test repeats all three lines word for word, reaching Tap through PveTests. I'll move this into one internal static helper on PveTests that takes the GamePlayer. Both call sites then become a single call. PveTests already holds the shared Login and Tap helpers, so the helper belongs there rather than in a new fixture. I keep it to exactly those three steps and leave out the later m_OkButton wait. The two callers handle that differently: one waits 30 and then checks Soul, the other taps with a timeout.

The behaviour has to stay the same: the 200 wait, the assertion message that dumps the screen, and the loop that stops after five taps or once the dialog is gone. The card-screen helpers being pulled together in the card and equipment tests follow the same idea. The existing tests are the check: the PvE stage-win assertion and the social friend-dialog assertion should still pass unchanged.